The payroll receipt PDF code in the WELRIFEN namespace is hard to follow. Its local variables have numbered, meaningless names like tabla3, tabla4, celda2 through celda8, sello2, cadOrig2, celdaSello2 and celdaSello3. A reader can't tell which table holds earnings and which holds deductions, or which cell is the total, the title or the column header, without tracing every line. I want these locals renamed so each name says what it holds. The rendered PDF must stay exactly the same, because these receipts are fiscal documents and their layout and values must not drift.

The footer section builds two cells. The first holds the issuer's digital seal, taken from TimbreFiscalDigital.SelloCFD. The second holds the SAT certificate's original string. That string is built in a StringBuilder as "||1.0|" followed by UUID, FechaTimbrado in "s" format, SelloCFD and NoCertificadoSAT, joined by pipes and ending with "||". The payroll section builds a two-column earnings table and a two-column deductions table, both using anchosCeldasP. These go side by side in an outer tabla through celdaIzq and celdaDer. All of it works. The locals are just called sello2, cadOrig2, celdaSello2, celdaSello3, tabla3, tabla4 and celda2 through celda8. The numbering follows no order I can find, so every read of this method means re-working out what each one is.

The fix is a rename only. I'll use names that match the Spanish vocabulary already in the file. tabla3 becomes tablaPercepciones and tabla4 becomes tablaDeducciones. The title cells become celdaTituloPercepciones and celdaTituloDeducciones. The header cells become celdaConcepto and celdaImporte. The total cells become celdaSumaPercepciones and celdaSumaDeducciones. The empty cell after "Otros Pagos" becomes celdaOtrosPagos. In the footer, the seal phrase and cell become selloEmisor and celdaSelloEmisor, and the builder and its cell become cadenaOriginal and celdaCadenaOriginal. I could also pull the repeated table setup or the Font construction into helpers. That would change structure along with names and make the behavior harder to compare, so this pass stays a rename only.

One thing needs care. celda4 and celda5, the Concepto and Importe headers, are added to the earnings table and then again to the deductions table, and an existing comment says so. After the rename, tablaDeducciones must still add celdaConcepto and celdaImporte, so both tables keep the same header cells, including the Right = -1 set on the Concepto cell. I'll rewrite that comment to use the new names so it doesn't point at identifiers that no longer exist. I'll leave the other comments alone because their wording doesn't name any locals. These cover TotalSueldos being the earnings total, Descuento being the deductions total, and one-cent other payments being skipped.

Some names stay as they are: the loop-local celda, celdaAux, celdaAux1, celdaAux2, celdaIzq, celdaDer, phrase and tabla. They are short-lived or already clear enough, and renaming them would only widen the change. I also have to avoid collisions. The new names must not clash with anything else declared in these methods. A quick look at the parts of the methods that sit outside these sections, like the declaration of tabla and the cells before celdaSello, is worth doing before I compile.

Nothing outside these locals should change. Every AddCell call, property value, Colspan, border, alignment, format string and the order of the pipe-separated fields stays the same. The conditions also stay as they are: the null check on OtrosPagos, the Count > 0 check, the p.Importe != 0.01M filter and the existeISR branch. No other file needs to change, because every renamed identifier is a local.

For verification, the key property is that the output is unchanged. A good test renders a known receipt before and after the rename and compares the extracted text and table layout. It should check that the original string is built exactly as "||1.0|UUID|date|SelloCFD|NoCertificadoSAT||". It should check that both tables show the Concepto/Importe header row. It should check that the earnings total comes from TotalSueldos and the deductions total from Descuento, even with no Deducciones section. It should also check that one-cent other payments are left out while zero-amount ones still appear.